The designer controls drive their scroll bars and the drag indicator through one-letter methods: a, b, c, d, e, f and g on the scroll bar, and an overloaded a on the indicator. Nobody can tell from a call site whether d sets the value or the maximum, or whether a registers a handler or sets the large change. That makes the scrolling and drag-and-drop code hard to review and easy to break. These members should have names that say what they do, used consistently across the designer. Behaviour must stay exactly the same.

In this layout designer, the scroll code calls GetHorizontalScrollBar().e(6) to set the step when the content is wider than the client area. The offset setter pushes the value with d(this._offset). The scroll handler reads the position back with f() for scroll codes 2 and 3. The drag indicator is just as opaque. a(bool) marks whether the current target accepts a drop, and a() with no arguments reads that state. The same name a is also used on the scroll bar for handler registration and for the large change. Nothing at the call site tells these apart except the argument types.

The fix is a pure rename to intention-revealing names. On the scroll bar I'll use SetSmallChange, SetValue, GetValue, SetMinimum, SetMaximum, SetLargeChange, GetSmallChange, AddScrollHandler and AddValueChangedHandler. On the indicator I'll use SetCanDrop and CanDrop. I could leave the short names and add comments at each call, or add wrappers beside them. Comments rot, and wrappers leave two names for every operation. Renaming the members themselves is the only option that actually removes the confusion.

The overloads of a need care. On the scroll bar, a(ScrollEventHandler), a(EventHandler) and a(int) have to split into three distinct names. I'll map each by argument type, not by position. For the indicator, the parameterless a() becomes CanDrop() and a(bool) becomes SetCanDrop. That covers the drop check in the drag-end handler and the per-table comparison in the drag-over logic, where the target's OwnerTable is compared with the dragged column's table or column set's table. Those conditions must stay exactly as they are. Only the method names change. The offset setter still skips the update when the value is unchanged. The scroll handler still reads the same position for both scroll codes. The small-change call still passes 6. The obscure fields on the indicator, such as pk, pg, pd and pf, are outside this task and stay as they are.

Everything else that calls these members has to move together. That includes the base control that wires scroll handlers and sets ranges, the wheel scrolling, the filter editor's offset properties, the list's top-index sync, and the other drag buffer that calls a(true). Since the old names go away, the compiler will flag any caller I miss. I still need to search for reflection or designer-serialized references by name, which the compiler would not catch.

Because the behaviour is meant to be identical, tests should pin existing behaviour. Dragging a column header onto a header row of the same table should still allow a drop, and a header row of a different table should not. A horizontal scroll should update the offset from the bar's value. Wheel scrolling should move by small change times the system's wheel scroll lines, in the right direction for the sign of the delta.